When printing under Mono, the text blocks come out in the wrong place on the page. The same code places them correctly on .NET. The position is given in millimetres, but under Mono it seems to be read as points. Printed text should land at the intended millimetre coordinates on both runtimes, so that printouts are usable on Mono.

Right now the loop draws each wrapped line with e.Graphics.DrawString at new PointF(linkst, obent). It only draws when bolNichtDrucken is false; otherwise it just measures. Afterwards it advances obent by dblTestHoehe. The graphics appear to work in millimetres through PageUnit. On a printer page, libgdiplus under Mono apparently treats the DrawString point as points rather than as PageUnit units, so every line is misplaced. Translations, on the other hand, do get converted properly. So I move the origin with TranslateTransform(linkst, obent), draw at (0, 0), and then translate back by the negative offsets so the transform stays as it was.

I could scale the coordinates myself on Mono only. That would mean detecting the runtime and would break if libgdiplus is ever fixed. The translation works the same way on both runtimes. The measuring path stays untouched because it draws nothing, and the obent bookkeeping stays the same. Translating back, instead of saving and restoring the graphics state, assumes the offsets undo cleanly, which they should for a pure translation. A test should print a block at a known millimetre position on both runtimes and check that it lands in the same place, with later lines stacked correctly.